If the player has turned music or sound off in the pause menu and an interlevel ad plays, the music comes back unmuted once the ad ends. The player's choice is overridden without them doing anything. After an ad, audio should return to whatever state the player had chosen, so the music stays muted if it was muted before.

Around Advertisement.Show, AdManager.ShowInterlevelAd calls SoundManager.inst.MuteAllSound, then waits for _interAdFinished and calls UnMuteSound. That unmute is unconditional. It probably clears the mute flag on the music source whatever the player's sound and music settings are. The pause toggles already keep music muted while sound or music is off, and this test already checks that sequence, but the ad path skips that logic. The fix is to give SoundManager an ad-specific mute and unmute pair, AdMute and AdUnmute, and call them from AdManager. AdUnmute should restore state from the player's preferences instead of forcing sound on. I don't want to make UnMuteSound itself preference-aware, because other callers may depend on its current behaviour and that still needs a check.

I'm extending the existing LevelTests case rather than writing a new one, so it reuses the same pause and music setup. After the toggle sequence ends with music on, the test toggles music off again. It then sets up a fresh CDM with an ad frequency of modulo 1 so an ad is due, and creates the BlockerScreen GOBHelpers object that the ad coroutine probably looks up. It starts ShowInterlevelAd, runs a few frames and asserts music.mute is still true. CDM.inst needs saving and restoring in the finally block alongside DBM and SoundManager.